ARTHERScript picks whether a cell counts as air or water by comparing cube types against the bare numbers 1 and 62. Readers cannot tell what these mean, and the meaning sits only in a local variable name. The checks should name the block types they mean, consistent with the rest of the codebase, with no change in behaviour.

In ARTHERScript I fetch the cube at the current cell and the one below via WorldScript.instance.GetCube. I then set lbCubeIsAirOrWater and lbBelowIsAirOrWater when either equals 1 or 62. Only the flag names hint that 1 is air and 62 is water. The same pairs of literals appear in ARTHERScript_Basic, CollectableScript, PhysicsObjectScript, GenericBotMeander and the surface generator. Comments there such as "Cube types 1 and 62 are treated like air" exist only to explain the numbers. I am replacing each literal with the named constants eCubeTypes.Air and eCubeTypes.Water. I am not folding the four ifs into one helper, because the goal is readability with identical control flow, and the sibling files keep their structure too.

The comparisons must keep exactly the same values. The constants should probably be ushort const fields equal to 1 and 62, so that `cube == eCubeTypes.Air` compiles without casts and costs nothing at runtime. I will sweep the other files that carry the same literals in the same pass. A regression check should confirm that the air/water flags still flip for both types at the current cell and the one below, and for nothing else.